The B20 boss-floor test records the boss's cell while it is still hibernating, before the fight. Once awake the boss walks, so later checks tied to that cell point at the wrong place. The test should follow the cell where the boss actually died.

The test reads boss.x and boss.y into bossCell right after entering B20, while boss.Hibernation is still true, and computes door from the single cell of type 9 on the same line. Between that point and KillBoss the boss wakes up (the BGM switches to 8), and an awake boss probably moves toward the player. Anything checked later against bossCell, probably whatever the kill leaves on the map, would then compare against the boss's starting tile and not the tile where it fell. The test only passes if the boss happens not to move.

I'll keep door computed up front, since the door does not move. I'll read bossCell just after KillBoss(g) and before the 15 frames run, from the same boss reference and the same x + y * map.xsize formula. Reading it any later might catch a destroyed or moved object. A short comment will say why the read comes after the kill. The other assertions, including the bossHpBar scale reaching 0 and the score rising by 5000, stay as they are.